Callers of the freeze-period checks for underwriting and claims currently have to pass an update-mode flag every time, even when they are simply saving new data. Call sites that don't care about update mode should be able to leave it out and get non-update behaviour.

CheckFreezePeriodsUnderwriting and CheckFreezePeriodsClaim both take a SaveDataModel, an OracleCommand and a required bool UpdateMode. Each builds a select against the freeze setup. Any caller that is not doing an update must still write an explicit false. Giving UpdateMode a default of false lets those callers drop the argument. Existing calls that pass true or false keep compiling and behave as before. I prefer this to adding overloads, which would double the surface of two near-identical methods.

The same pattern applies elsewhere. GetRelationCodeForSelfRelation gets a default null command, so that helper also needs a look. When command is null it probably has to open its own connection, and I still need to confirm that. Some new call sites will probably rely on these defaults, so those need a check too. A test should confirm that omitting UpdateMode behaves exactly like passing false for both checks.